Menu transition timing is hard-coded in more than one place: `MoveTo` in `MenuController` defaults to 0.5 seconds. Menu animations should share a single configurable duration, so the transition speed can be tuned in one place and the menus stay consistent with each other.

Right now `MoveTo` takes a `duration` parameter whose default is the literal 0.5f. It builds a `MoveAction` on `contentRoot`. The offset is the screen width times `-dX` horizontally and 16 times `-dY` vertically. It stores the action in a local and then returns it. Other transition code, probably `AnimateToMenu` and its neighbours, likely carries its own copy of the same number. If someone retunes one spot, menus drift out of sync. I'll make `ANIMATION_DURATION` a constant on the class and use it as the default parameter value. A `const float` is required here, because C# default arguments must be compile-time constants; a serialized field would not compile as a default.

While I'm in `MoveTo`, I'll return the `MoveAction` directly instead of going through the temporary. The offset math stays exactly as it is. I still need to check the remaining callers and other animation sites for leftover literal durations and switch them to the constant. A test should confirm that `MoveTo` called without a duration gets `ANIMATION_DURATION`, and that moving from (0,0) to (0,1) still shifts the content by -16 in y.